The exception-logging code carries some clutter that makes it harder to read and search. Two private helpers have misspelled names, GetSummuriseMessage and AdddExceptionMessages, and a comment repeats one of those misspellings. AddDateTime declares a local that is always null and then tests it, so that branch can never run. Trimming stack-trace lines carries a cast that adds nothing. I want this tidied up without any change to what gets logged: the same timestamps, message summaries, stack-trace formatting and exception chains as today.

In AddDateTime, the local addText is set to null and then checked with `if (addText != null)` before it is prepended to strDateTime. That condition can never be true, so the two lines do nothing and only suggest a prefix feature that does not exist. I will delete them. strDateTime is still built from the timestamp, the text and a CRLF, and the try block after it is unchanged. This one is a pure deletion with no effect at run time.

The summary helper is called GetSummuriseMessage. It calls itself in two places: once to skip an AdvancedLogInfoException wrapper in favour of its inner exception, and once to walk down InnerException. It is also called from the Message line of the detailed exception dump. I will give it a correctly spelled name and update all three call sites together. The method is private, so nothing outside this class should depend on the old name, though a search of the project is still cheap insurance. The companion helper AdddExceptionMessages in the other file gets the same treatment: the declaration, its single call site, and the comment that names it. The rename does not touch the rule that AdvancedLogInfoException must carry a non-null inner exception.

The `(char[])null` casts in the two TrimStart calls can be dropped. Passing null to the params char[] overload means trimming leading whitespace, so the stack lines keep the same formatting. One risk remains. On newer frameworks TrimStart has extra overloads, and a bare null could resolve differently or be reported as ambiguous. I need to build against the target framework and confirm that the char[] overload is still the one chosen. If it is not, I keep the cast rather than change behaviour.

No output should change. A test should log an exception that has an AdvancedLogInfoException wrapper around an inner exception, which in turn has its own inner exception. It should then assert that the summary lines and the "STACK TOP:" text, with leading whitespace trimmed, match what the code produces today. It should also check that the indented stack-trace lines have no leading spaces and that the timestamped line has no stray prefix. If such output was captured before, a byte-for-byte comparison would confirm the cleanup is behaviour-neutral.